The signature-serialization loop over InkCanvasSignature.Strokes uses unclear local names like tempy and tempstyl. These make it hard to see which variable is a stroke and which is a stylus point. The loop should read clearly without changing the string it produces.

The loop walks each stroke in InkCanvasSignature.Strokes and indexes its StylusPoints. It skips any point with a negative X or Y. For each kept point it appends the truncated integer X, a comma, the truncated integer Y and a caret to stringPoints. The behaviour is fine. The trouble is the names: tempy holds a stroke and tempstyl holds a stylus point, and neither name says so. I am renaming them to stroke and point. This fits the same cleanup in the sibling pages, where constructor parameters become dialog and handler names like SelectDevice1_Loaded lose their stray suffixes.

This is a pure rename. The condition stays at X >= 0 and Y >= 0, the (int) casts stay, and the output format stays, so the existing comment about (12.7, 40.2) becoming "12,40^" still holds. The new names are locals, so nothing outside this method has to change. A test only needs to check that a known set of strokes, including points with negative coordinates, produces the same string as before.